The SystemSupportProxy namespace still carries saveResetSessionCompletedEvenArgs, an async result class with a misspelled name and a comment warning against renaming it. It looks like leftover, unused proxy surface. The wanted outcome is to drop it so the proxy layer keeps only what is used.

Right now saveResetSessionCompletedEvenArgs derives from AsyncCompletedEventArgs, keeps a results array and exposes a string Result read from results[0]. Its comment says callers and the matching completed event refer to it by this exact spelling. The related proxy files are already being pruned: several CompletedEventArgs classes in SystemSupportProxy and a number of unused Async wrappers in MasterProxy are going. This class looks like the same kind of dead weight.

I will delete the class outright rather than rename it to "EventArgs". Renaming would keep a type nobody needs and would still mean touching every reference. Before deleting it I need to search the whole project for the class name, and probably also for a saveResetSession completed event, delegate or Async method that builds this type, because any of those would stop compiling once the class is gone. The check that matters is that the solution still builds with no references left.